On the overhead cost schedule screen, actions only see the focused row. When several rows are selected in the grid, the extra rows never reach the published selection. Multi-row actions should work on every selected row, as they will on other grid screens.

Right now the overhead view model publishes the grid selection only from the focused-item setter. It passes an empty array as the selected items, so PublishGridSelection gets just the focused row and the Items list. Anything that runs on a selection therefore treats a multi-row selection as a single row. The fix is to give the view model a SelectedItems collection, a BindableCollectionEx created with false, for the grid to bind its SelectedItems to. I'll also subscribe to its CollectionChanged in the constructor so that adding or removing selected rows republishes.

The focus setter then passes SelectedItems rather than the empty array. Both paths publish the same triple of selected items, focused item and Items. I'm doing the same on the take-off, matrix define, matrix detail and subcontractor comparison screens so they all behave alike. The XAML binding for the grid's SelectedItems still needs a look. A test should check that changing SelectedItems alone republishes with those rows and the current focused item.